The social tests sign in and out by calling MainScript's SocialLogin and SocialLogout directly. They never press the buttons a player uses, so a broken settings popup or logout popup would go unnoticed. I want the login and logout round trip driven through the settings menu, from guest to FB player and back to the same guest. The returning guest's connect-choice test only checks closing the popup. It should also check that choosing FB there logs in as the FB player and keeps that player at the next start. The file's private lookup and relaunch helpers should give way to the shared test helpers.

The login test works on MainScript directly. It calls SocialLogin("ok") and expects a failure through loginFailedEvent, which needs OKPlugin.isInitCalled reset by hand. It then calls SocialLogin("fb"), waits with a local Relaunched helper for InitScene and then LobbyScene, and finally calls SocialLogout. None of the buttons a player presses take part. I want the settings popup to drive it. The TopPanel settings menu and its SettingsButton open the popup, and its LoginButtons/LoginButtonFB logs in and relaunches. After the relaunch the same button should show a LogOutPopup, whose LogOutButtons/LoginButtonFB relaunches back to the guest. The assertions on activeSocialGate and serverId keep their meaning.

Between the two rounds the lobby may bring up its own popups after the relaunch. So I run a second, close everything with the shared helper, and only then open settings again. Assert.IsType<LogOutPopup> on the shown popup pins down that a logged-in player gets the logout choice and not another login. The OK failure check no longer fits a test that goes through the FB button. I drop it here, and I still need to check whether anything else covers that path. The relaunch wait moves to the shared TestGame so the file stops keeping its own copy.

The returning-guest test rebuilds a start by hand. It resets EngineHost, configures it with the data dir for both arguments, registers the scenes and loads StartupScene. Then it waits for the BeforeAppConnectPopup, runs a frame, and clicks the tick and CloseButton. That duplicates TestGame.Start in a weaker form. Start also resets the game's statics, and it finds the streaming assets on its own instead of reusing the data dir. So I give Start an optional stop predicate. Here it stops once the popup's CloseButton can be found, not at the lobby. With that the test can become a Theory over CloseButton and LoginButtons/LoginButtonFB.

For each button it clicks the DontShowTick tick first, then the button, and waits for LobbyScene. The expected id is the guest for CloseButton and Me().Id for the FB button, read under Store.Lock because Me() requires it. A further plain Start must give the same id. That shows the tick really skipped the choice and that the FB login stuck across a fresh process.

The private Find walked GameObject.Find plus transform.Find and needed activeInHierarchy or activeSelf checks. I replace it everywhere with Player.Scenes.Find. That includes the gift popup's CollectAllButton, the HasFriendsButtons wait, the items container row, LeftScrollableContainer and NoMoreFriends. The slot tests already assert Assert.Null on Player.Scenes.Find for a button that has just been hidden. So it probably returns only active objects, and a non-null check carries the old active check. That needs confirming, because NoMoreFriends in particular only means something if an inactive object comes back null.

The file also needs the Popups.Windows using for LogOutPopup. It relies on TestGame.Click, TestGame.InPopup, TestGame.Shown, TestGame.CloseAll and the new relaunch wait, which the other test files are moving to as well. The tests should pin down four things. The settings FB button logs in and relaunches as the FB server user. The same button then offers logout, and logging out returns the original guest id. Each connect choice yields the expected id. That id survives a second start with the choice skipped.